After a course download finishes, the library's learning-plan trees and the kiosk still show the old course list. The download rebuilds the course menus from a fresh, private list and never refreshes the shared course list those views read. The shared list should be reloaded after each download so every view shows the new courses. Because WPF-bound collections must only change on the UI thread, the reload has to run there.

Right now ReloadCourses in DownloadCourses updates the course registrations, then fills a new local List<IMenuCourseItem> through _libraryMenu.LoadCourses and passes that list to _menuTreeBuilding.ReloadCourseMenuTrees. The shared _menuCourseList, which the learning-plan trees and the kiosk read, is never touched, so those views go stale. I want to load into _menuCourseList and build the menu trees from it. The download probably runs off the UI thread, and changing a collection the UI is bound to from a worker thread would throw or corrupt the bindings. So the load has to go through the UI SynchronizationContext, and Send rather than Post, so the list is filled before ReloadCourseMenuTrees reads it.

DownloadCourses has no UI context today, so the constructor needs a new SynchronizationContext argument. The module captures SynchronizationContext.Current in RegisterTypes, which runs on the UI thread, and passes it into the factory lambda. Any other place that constructs DownloadCourses, tests included, probably needs updating. In tests or a headless host the context can be null, and then the load runs directly. A test should check that _menuCourseList holds the reloaded courses and that the load goes through the supplied context when one is given.